Building a `CustomInputKeyboardObj` for the account-flow input view means passing all five keyboard settings every time, even when a field just needs an ordinary single-line text box. Callers should be able to leave out any setting and get a sensible plain-text keyboard configuration.

Right now the `CustomInputKeyboardObj` constructor takes content type, input type, touch keyboard type, line type and character validation as required arguments and copies them into its properties. Most account-flow fields want the same everyday setup, so every call site probably repeats the same five values. I'll give each parameter a default: `ContentType.Alphanumeric`, `InputType.Standard`, `TouchScreenKeyboardType.ASCIICapable`, `LineType.SingleLine` and `CharacterValidation.None`. These are all compile-time enum constants, so C# optional parameters are enough. I'd rather do this than add overloads or a builder, because it keeps one constructor and lets callers override a single setting with named arguments.

Existing five-argument calls keep compiling unchanged. Call sites elsewhere that pass all defaults can probably be shortened, but they still need a look to be sure. A test should check that a parameterless construction gives exactly those five values, and that naming one argument overrides only that value.